A held soul lantern that goes out never lights again. After MazeSoul.LanternOut is set back to false, its lamp stays dark for good. Relighting should bring the lamp back on. The dark lamp no longer matches the lantern's state, and the relight does nothing for the player.

In TorchHand.LateUpdate, a kind 2 hand turns lamp.lampActive off whenever MazeSoul.LanternOut is true. Nothing ever turns it back on. The comment says as much: only Style sets lampActive to true, and Style runs only in Start. So putting the lantern out is one-way. I could call Style again on relight, but it probably does more than flip the flag, and it is tied to Start. It is simpler and more symmetric to add an else branch in LateUpdate: when kind is 2, the lantern is not out, and the lamp is inactive, set lampActive true. The null check on lamp stays the same, and the comment should be updated to describe both directions.

The test creates a kind 2 TorchHand and runs a couple of frames so the lamp child exists. It sets LanternOut, runs a frame, and asserts the lamp is off. It then clears LanternOut, runs a frame, and asserts the lamp is back on. A finally block resets the flag and destroys the object so other tests are not affected.